The static message-box helpers in ServerUpload.Controls (Show with a message, Show with a message and caption, and ShowOKCancel) create a new DSMessageBoxInfo dialog on every call but never dispose of it once it closes. Modal forms are not disposed automatically when they close, so each message shown leaves its window resources behind. I want each dialog cleaned up as soon as it returns, with callers still getting the same DialogResult.

Each of the three helpers builds a DSMessageBoxInfo, calls ShowDialog, and returns the result. A form shown with ShowDialog is only hidden when it closes, not disposed. So in these helpers nothing ever releases the window handle or the child controls, and that cost grows with every message the application shows. Since DSMessageBoxInfo is created with new and has ShowDialog called on it, it is a Form and therefore IDisposable. I'll wrap each construction in a using block and return from inside it. The return value is captured before Dispose runs, so callers still see the same DialogResult, including the OK check that ShowOKCancel callers make. If ShowDialog throws, the dialog is disposed as well.

I'd rather use using than call Dispose explicitly after ShowDialog, because that needs a temporary variable and misses the exception path. Refactoring the three helpers into one shared method is tempting, but it is beyond what's needed here. A test should confirm that each helper returns the button the user clicked, and that the dialog instance reports IsDisposed afterward.